Messages for the vitality award flow, and for many other places in the client, are looked up in the string dictionary by bare numbers such as 281, 300 and 301. Nobody can tell what text a call shows without opening the table. The same "bag full" id is repeated across several screens. Every lookup should read by meaning, and the messages players see must stay the same.

In VitalityMgr, the award path uses three magic ids in `Table<StrDicField>.GetField(...)`. The first is 301, shown when `IsCanGetAward` fails, before `OnRefreshVitality` fires. The second is 281, shown when `ItemOperate.CanAddItem` rejects the new items. The third is 300, shown after `SetGetAwardFlag` succeeds. The control flow is fine. The problem is readability and consistency: 281 is the shared "bag full" text, and alliance, tech center, recharge and black market code repeat it the same way. I switch every call to named `STRDIC_TYPE` members cast to int: `VitalityAwardGetFail`, `BagFull` and `VitalityAwardGetSucess`. The misspelling "Sucess" is the enum member's actual name, so I use it as it is.

I keep the existing call shape of cast plus `GetField` and do not add a wrapper helper. That keeps the change mechanical and lets it match the other call sites. It also follows the same treatment given to `GameConfigField` ids through `GameConfigKeys`. The main risk is a wrong value. Each enum member has to equal the number it replaces exactly, or players will quietly see a different message. I still need to check those values against the enum. A quick check should pin down that failure, bag-full and success each still show the same text as before.